Modifier keys in input bindings are only accepted as a JSON array of names. The converter writes them as a single comma-separated string such as "Control, Shift", and that form is rejected when read back. Bindings saved that way should load with the same flags.

The modifier-keys converter loads the whole JToken and builds a name by joining the children of an array token with commas, then hands it to Enum.Parse. A plain string token has no children, so the name stays String.Empty and Enum.Parse rejects it. That means the text form the converter itself writes fails on the way back in. The fix is to start the name from the token's own text when jsonToken.Type is String. The existing loop over jsonToken.ToArray() then runs zero times and leaves the string alone, so array input still takes the joining path unchanged. I would rather seed the name this way than add a separate branch that returns early, because both forms then reach the same Enum.Parse call.

A test in the module's setInputBindings suite should send a Shortcut binding with modifierKeys "Control, Shift". It should assert that the single added binding carries Control | Shift. That confirms the comma-separated flags string parses into combined flags, not just one name. The existing rejection case for NoSuchKey stays as it is.